The schematic draw engine's partial class files need to see the types in the Renrano.Data.SchemaData namespace, as the engine's other partial files are being updated to do. In this file, importing that namespace would probably make the name SchematicSelectFilterConfig ambiguous in the pick-state checks, so the file would stop compiling. The file should build with that namespace imported. Picking must behave exactly as today: an object the schematic selection filter rejects draws nothing into the pick buffer, so it can never be hit.

In the DrawState.Pick branches of several draw methods in SCHDrawEngine, the code first calls SchematicSelectFilterConfig.CanSelect(obj) and returns early when it is false. That bare name resolves through the file's `using static Renrano.Data.Serialize.Config.AbstractConfig`, so it means the static member on AbstractConfig. The rest of the drawing, such as filling the rotated polygon with the pick colour or widening pick lines by widthOffset, only runs for objects the filter accepts.

This file now needs `using Renrano.Data.SchemaData;` next to the other partial files of the engine. Once that namespace is in scope, a simple name like SchematicSelectFilterConfig can probably bind to something in SchemaData, or become ambiguous with the static import. A sibling partial file has the same kind of problem with Resources and adds an alias for it. I could add an alias here as well, but qualifying each call as AbstractConfig.SchematicSelectFilterConfig.CanSelect(obj) is clearer. It leaves no doubt about which filter the pick pass uses, and it only touches four call sites. Dropping the static import would be riskier, because other members of AbstractConfig may be used unqualified elsewhere in this file. I still need to check that the simple name AbstractConfig itself resolves here through the file's namespace imports. If it doesn't, the qualifier has to go one level further.

Every Pick branch that checks the filter needs the same qualification. I'll search the whole partial class, not just the obvious methods, for any other unqualified use. For tests, the pick pass should draw nothing for objects the schematic select filter rejects and still draw filtered-in objects, including the widened or minimum-thickness hit band for lines. Beyond that, the main check is simply that the project builds with the new namespace imported.